Each message name on the messaging bus is written out by hand twice: once where a view model sends it and once where a page subscribes or unsubscribes. The seat-layout names on the seat selection page are one example. If the two spellings ever drift apart, the message is simply never delivered, and nothing warns us: the seat grids, contact details, tab switch or payment popup just stop updating. I want every message name defined once and shared by sender and receivers, so a mismatch fails at compile time instead of silently. Existing behaviour must not change.

On this seat page, the constructor subscribes to four messages from `PurchaseSeatViewModel`, each carrying a `SeatTemplateAvailable`: "SetUpperSeat1", "SetLowerSeat1", "SetUpperSeat2" and "SetLowerSeat2". Each handler awaits `GenerateSeat` and appends the resulting deck grid to `StackOneWay` for way 1 or `StackTwoWay` for way 2. `OnDisappearing` unsubscribes the same four names. The view model sends those names from its outbound and return layout methods, and it sends the lower-deck message only when that slot's `Deck` is not 0. The names match today only because someone typed the same text in three places: subscribe, unsubscribe and send.

That is the weakness. `MessagingCenter` pairs senders and subscribers by the exact string plus the sender and argument types. A typo in either place raises no error and produces no log entry. Delivery just stops. The same pattern appears in the purchase confirm page ("check_tnc", "check_ticket"), the purchase page ("InfantSet"), the contact detail page ("SetAddress", "SetTel", "SetFax"), the main tab page ("ChangeTab") and the payment popup ("POPUP_PAY"). So the fix belongs in one shared place, not in this page alone.

I plan to add a static class of string constants in the `BrinoRen.ViewModels.Base` namespace. Each view that uses it needs a `using` for that namespace, which is small, and the view models can use it directly. A string constant fits what `MessagingCenter` already accepts and needs no conversion. An enum would need `ToString()` at every call. Per-view-model constants would scatter the names again. I will keep each constant's text equal to the current literal. The payload and behaviour stay the same, and any code that still uses a literal I miss keeps working.

Constants only fix the key; they do not fix the types. Subscribe, Unsubscribe and Send still have to agree on `<PurchaseSeatViewModel, SeatTemplateAvailable>`, and I will leave those generic arguments untouched. The payment popup lives in `BrinoRen.Views.Popups`, so I need to check that it can reach the new namespace. The confirm page subscribes to "check_tnc" and "check_ticket", so I also need to find the code that sends them and switch it over, otherwise those two pairs stay split. Some comments still quote the old literals. They remain accurate while the values are unchanged. This page never clears a stack before appending, and I am not changing that here.

A test should send each seat message from a `PurchaseSeatViewModel` using the shared key and check that a subscriber registered with the same key receives it exactly once. It should also check that nothing arrives after the unsubscribe with that key. A second check should confirm that all the constants are distinct, because two keys with the same text would quietly cross-deliver between handlers that share types, such as `SetTel` and `SetFax`. A final search should find no remaining string literal passed as a message name to `Send`, `Subscribe` or `Unsubscribe`.